When a visit is deleted, archived or restored, the audit trail keeps a report of the visit as the audited document. That document should be the standard Encounter Detail report for the visit, and it should state the action as the reason it was printed. Then anyone reviewing the audit record sees the full encounter and knows why it was captured.

Today LogVisit passes the raw clsVisitMasterData straight to generateReport. It uses the action name as the report name and passes null as the reason. The reporting side probably does not recognise the action name as a report type. Even if it did, the Encounter Detail loader expects a VisitSummaryObject, which is what the visit summary screen hands it. The test helper builds exactly that shape to drive encounterDetailData.LoadData with an audit reason. So I'll build a VisitSummaryObject for the single visit. Its rows come from GetVisitSummaries on the visit's office with passedVisit set to this visit. Its offices list holds only visit.Office, from and to dates are both VisitDate, the UseOtherService config value fills blnUserOtherServices, and page numbers are on. I'll call generateReport with "Encounter Detail Report" and the action string as the reason.

The summary row's "Data" column is currently set to null in VisitSummaries. It needs to carry the visit master, because the encounter detail loader probably reads the row's data from it. Otherwise the report renders empty.

A test should generate the report through frmReportOptionsMin.generateReport using an in-memory visit and "MoveDeleted", then check that the docx text contains "for reason: MoveDeleted".